The split PLSQLALLV1Parser sources, along with TransactSQLParser, do not compile as a whole. The partial-class pieces each redeclare the same token-type constants and repeat the same class-level attributes, so the compiler reports duplicate members and duplicate attributes. Several files also carry using directives for namespaces and aliases that are probably no longer available or needed. The parser partials should build cleanly together, keep every token constant's existing value, and give the grammar rule code unchanged access to the constants.

PLSQLALLV1Parser is a partial class spread across several files. Each piece declares its own subset of token-type constants, and the subsets overlap. For example, REGULAR_ID = 117, LEFT_BRACKET = 50 and SQL92_RESERVED_FOR = 163 appear in more than one piece. C# treats all partial declarations as one type, so the repeated const members are duplicate definitions. Every piece also applies GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). Those attributes do not allow multiple uses, so repeating them across partials is an error too. The file I'm editing declares only constants that another piece also declares, such as FOR_NOTATION, H, HASH_SIGN, I and SQL92_RESERVED_SIZE. It can drop all of them and both attributes.

I could hoist every constant into one new shared file. But the overlapping declarations are already spread out, so the smaller fix is to keep exactly one declaration per constant in an existing piece and delete the rest. References like REGULAR_ID in rule bodies still resolve through the partial class. The values do not change, so generated DFA tables and rule code keep matching the lexer. The attributes need to survive on at least one piece that is not in view. I need to confirm that, or decide to drop them deliberately.

I'm also removing the Stack alias to Antlr.Runtime.Collections.StackList, which the runtime probably no longer provides, and a few usings that look unused, like AntLRErrorHandling. The same cleanup applies to the TransactSQLParser partials. A check should confirm the project builds with no duplicate-member or duplicate-attribute errors, and that each constant is declared exactly once with its original value.